On the world map, the menu can move the selection onto an area that is still locked, such as Ocean above Forest. Locked areas are not drawn, so the highlight vanishes onto an invisible button. The selection should stay on Forest.

Right now Update follows each button's navigation links, for example nextButtonOnDown, with no check on whether the target area is unlocked. The menu table links Forest up to Ocean, so an up press lands on a button that is never rendered. I could edit every link in the table, but the links would then be wrong once areas unlock. A check after the input handling is simpler. It runs when selectedButton is above 1 and ScoreKeeper.areaLocked at selectedButton - 1 is true, and snaps the selection back to 1, which is Forest. Buttons 0 and 1 are never treated as locked, and the offset by one between button index and area index needs to stay consistent.

While I'm in Start, I'll also set lastTime to the current ticks. Otherwise the first time delta is probably measured from zero. The world map test should assert that pressing up from Forest leaves the Forest tab highlighted.